Subsystem views are not resolved consistently across the analysis add-in. In this file, subsystem lookup and export still read the view's subsystem name and output directory from the old ELBENOR_Syst_Name and ELBENOR_Syst_Directory shared parameters. Other parts of the add-in, including the new system-generation command, are moving to a single pair of BrareRio subsystem parameters. A view set up under the new scheme is therefore not found by name, and its output lands in the wrong directory. Views should be found and exported through the same subsystem name and path parameters everywhere.

Today this file matches subsystems in two ways. The 3D view lookup first compares by view name. If that fails, it reads SharedParameter.Parameter.ELBENOR_Syst_Name and compares the requested name against that value. The two export paths then read ELBENOR_Syst_Directory to find the target folder and ELBENOR_Syst_Name to get the subsystem name. When the directory read fails or comes back blank, both paths fall back to outputDirMainFile. All of this is tied to the legacy Elbenor parameters, while the rest of the add-in is being unified onto BrareRio_SubsystemName and BrareRio_SubsystemPath. Elsewhere, readers that used SYSTEM_NAME, SYSTEM_SUBDIR, REFSYSTEM, REUSED_IN_ANALYSIS and SubSystemName are moving to those same two names.

The fix is to swap the parameter identifiers at each read site and leave everything else alone. ELBENOR_Syst_Name becomes BrareRio_SubsystemName, and ELBENOR_Syst_Directory becomes BrareRio_SubsystemPath. I could instead read the new parameter and fall back to the old one. That would mean dual-reading in every caller, and the other files don't do it, so this file would behave differently from its neighbours. It is better that one parameter pair means "subsystem name" and "subsystem path" everywhere. Whether views that only carry the old parameters need a migration step probably deserves a separate look. It should not be hidden in these readers.

The edge-case handling stays as it is. The name comparison is still called on the requested name, so an unset parameter value cannot cause a null reference. A blank or failed path read still falls back to outputDirMainFile. The second readParameter for the subsystem name still ignores its return value in one place and assigns it to ok in the other, and I'm not changing that. I do need to confirm that BrareRio_SubsystemName and BrareRio_SubsystemPath exist in SharedParameter.Parameter and are bound to 3D views. I also need to check that nothing else in the project still reads the ELBENOR_* entries.

A test should set up a 3D view whose name differs from its BrareRio_SubsystemName and check that looking it up by the parameter value returns that view. It should check that an export writes into the BrareRio_SubsystemPath directory. It should check that an empty path falls back to the main output directory. It should also check that a view carrying only the old Elbenor parameter is no longer matched.